Several invoice and RFQ actions run on a plain GET. Opening the invoice-creation address for an order creates an invoice. Following the Send or MarkPaid link on an invoice's details page emails it or records a payment. The RFQ Email link sends mail. A bookmark, a link preview, a prefetch or a reload can therefore create records, send mail or mark money as received without anyone pressing a button. These actions should only run when the user submits the button on the page. A plain visit to those addresses should change nothing.

Today the invoice Create page does all its work in `OnGet(long orderId)`. The invoice details page exposes `OnGetSend` and `OnGetMarkPaid`, and the RFQ details page exposes `OnGetEmail`. The tests follow that shape and call `shop.Browser.Client.GetAsync` on each address, then read the result from the database or the mailbox. Order actions already go through `OrderActionAsync`, which probably posts the order page's form. So the invoice and RFQ actions are the odd ones out. Any GET to those URLs has side effects: an invoice row, a status change to SENT, a payment allocation, or an outgoing email with a PDF.

I want all four to answer only POST. I will rename the handlers to `OnPostSend`, `OnPostMarkPaid` and `OnPostEmail`, and move the creation logic into `OnPost` on the Create page. I could drop the GET on Create entirely. Instead I will keep a small `OnGet` that redirects to `/Orders/Details` for that order, so an old bookmark lands somewhere sensible rather than on an error. For the details handlers there is no GET counterpart any more. A request with `handler=Send` probably just renders the details page as usual, and I should confirm that rather than assume it. The permission checks at the top of each handler stay as they are.

The tests need to act the way a browser does. `shop.Browser.PostFormAsync` takes a page to load first and a target to post to, and probably picks up the form token from that first page. I will add two private helpers:
- `CreateInvoiceAsync` posts from `/Orders/Details?id=…` to `/Invoices/Create/{orderId}`.
- `InvoiceActionAsync` posts from `/Invoices/Details?id=…` to the handler URL.

Every existing GET call in this file moves onto those helpers: `InvoiceAsync`, `PaymentAsync`, the lifecycle tests, the receive-payment tests and the Send tests. The RFQ email test posts inline, because it is the only call of its kind. The healthcare revenue test in another file sends an invoice the same way and needs the same switch. I still need to check that the details pages render these as form buttons, and not as anchors carrying the handler in the query string. Otherwise the UI itself would stop working.

One detail matters when the source page loads first. Invoice creation should be posted from the order details page, because that is where the Invoice button lives. Send and MarkPaid should be posted from the invoice details page. The existing assertion that creation redirects to `/Invoices/Details?id={invoiceId}` should still hold after the switch, since only the verb changes.

I also want a test that pins the new rule. It creates an invoice and a second, uninvoiced order. It then issues plain GETs for Send, MarkPaid and Create. Finally it asserts in a single query that the invoice is still DRAFT and UNPAID, and that no invoice exists for the second order. Folding the three checks into one concatenated string keeps the assertion to one database round trip, and the failure message shows all three values at once.

Edge cases I will keep in mind: a GET to Create for an order that already has an invoice now just redirects instead of creating anything. The mail-based tests still wait on `app.MailToAsync`, so a POST that fails quietly would show up as a timeout rather than a wrong status. The payment-receive flows still depend on the invoice being SENT first, which the helper now provides through POST.